The boss health bar in dunkleoteousAI misbehaves. After the first hit, health from 89 up to 99 (with maxHealth 100) matches no check, so the bar keeps whatever it showed before instead of showing a near-full bar. At zero health the bar background also stays on screen after every segment is gone. The bar should always show the right segment and disappear completely when the boss dies.

Right now the first branch shows segment 7 only when curHealth equals maxHealth exactly. The later checks run from full to empty, and the last match wins. With maxHealth 100, the highest of those later cuts is 88. So any value from 89 to 99 falls through every check and leaves the previous sprites as they were. That is a gap in the thresholds, not a drawing problem. I am changing the first condition to curHealth > maxHealth - maxHealth*1/8. That makes it the exact complement of the 88 cut, so 89 and up shows segment 7 and the gap closes. Keeping the same multiply-before-divide form means the two boundaries cannot drift apart under integer arithmetic.

The zero-health branch hides every segment but leaves bossHealthBg showing. I am hiding it there as well. RangeMeleeAI's boss bar has the same two faults, and it gets the same treatment with its 1/7 cut. A test should check that health of 89 shows segment 7 and not a stale one, and that at 0 both the segments and the background are hidden.